The shredder/printer required-item row under-reports how many final items can be made. When some of a part is already in stock beyond what earlier rows reserved, that leftover is not counted toward what the sub-ingredient step can use. It is also missing from the final tally of parts on hand plus parts craftable. As a result, players see a lower "can craft" number than their inventory supports. The count should include the stock that was actually free before this row reserved it. This applies to both the multiplied-amount path and the single-amount path.

In both branches of the row calculation, the non-early-exit path starts by checking whether `have - tempReqSmall.amount` is positive. If it is, the row reserves the leftover by adding it to `tempReqSmall.amount`, so later rows see none of it. The code then picks the raw ingredient by `subItem.Name` (Silicon, Aluminium, Iron, Calcium, Uranium) and calls `setSub`, passing `have - tempReqSmall.amount` as the last argument. After that block, it computes `tempHave` as `have - tempReqSmall.amount` again, adds `canCraft` if that is positive, and turns the sum into whole final items. The comment's example is Amount 2, tempHave 5, giving 2.

The bug is ordering. The reservation sets `tempReqSmall.amount` equal to `have`. So by the time `setSub` runs, the expression it receives is always 0, not the free stock the code meant to pass. `setSub` also takes `have` by `ref`, so `have` may change inside that call. That makes the later `tempHave` expression depend on whatever `setSub` leaves behind, not on the free stock that existed when the row started. Either way, parts already sitting in inventory drop out of the count, and the displayed craftable total comes out too low.

My fix is to take a snapshot of `have - tempReqSmall.amount` at the start of the else block, before the reservation and before `setSub` can touch `have`. I use that one value for all five `setSub` calls and for the starting `tempHave`. I considered moving the reservation below the `setSub` calls instead. But `tempReqSmall` is passed into `setSub`, and the reservation is there deliberately so later rows get nothing. Reordering could change what `setSub` sees in that object and how it books its own consumption. A local snapshot leaves the reservation and the calls exactly where they are, so only the quantity each use reads changes.

The same pattern appears twice, once in the path that passes `total * item.Amount` and once in the path that passes `total`. Both need the identical treatment, or the two row kinds will disagree. The `if (have - tempReqSmall.amount > 0)` guard can stay as it is, because it is evaluated before anything mutates, so it reads the same value as the snapshot.

There are edge cases to think through. When the free amount is zero or negative, the guard skips the reservation and the `setSub` calls. The snapshot then equals what the old `tempHave` expression produced, as long as nothing else changes `have` in between, so that path should behave the same. When the free amount is positive, `tempHave` now starts from the pre-reservation free stock rather than whatever remains after `setSub`. That is the intended meaning: parts on hand plus parts craftable. I still need to look at what `setSub` does with its last argument and with `ref have`, to be sure passing the real free count doesn't double-count stock it also subtracts. A sub-ingredient outside the five names still leaves `canCraftSub` at 0. That pins `canCraft` to 0, and this fix leaves that unchanged.

A test should set up a row where inventory holds more of a part than is already required, with an Amount above one. It should check that the reported craftable count includes that surplus, for example surplus 5 and Amount 2 with no raw materials yielding 2. A second case with raw stock available should confirm that `setSub` receives the positive free count and that the total reflects both. A third case, with no surplus, should show the result is unchanged. All of these should run through both the multiplied path and the plain `total` path.